This tappable custom control ignores its bound command's CanExecute state. Tapping runs the command even when it reports it cannot execute, and the control never looks disabled. It should respect CanExecute, both blocking execution and reflecting the state in IsEnabled, so views behave consistently with standard command-bound controls.

Right now the tap gesture's command just calls Command?.Execute(CommandParameter), with no regard for whether the command can run. Further down there is a method that reads Command and calls command.CanExecute(CommandParameter), but it throws the result away. So the check has no effect: the control stays enabled, and tapping still fires the command. The fix is to guard the tap handler with a CanExecute check before Execute. The same method should also assign the CanExecute result to IsEnabled, so the visual state follows the command.

I keep both pieces rather than relying only on IsEnabled blocking gestures. The tap handler should not assume the enabled state is always in sync. A null Command still does nothing on tap. When Command is null, IsEnabled is left as it is.

I should check where this update method is called, probably on CanExecuteChanged and on Command/CommandParameter changes, so the state refreshes. A test should cover three cases: a command whose CanExecute is false isn't executed on tap and disables the control, flipping CanExecute re-enables the control, and a null command stays a no-op.